The map report adds at most one row per scene, so every other object in a scene is missing from the output. A scene with no objects also makes the report throw. The report should list every node from the starting point on, and it should skip empty scenes without failing.

The report walks each scene's nodes with a counter that starts at -1, so the first yielded node gets index 0. It picks a start index of 1 when the first top-level object in scene.Objects is a container and 0 otherwise. The loop skips any node whose count differs from that index. The effect is that only a single node per scene ever produces a row. Indexing Objects[0] also throws when the list is empty. The existing comment even spells out both behaviours.

My fix keeps the start-index idea and changes the skip test from "not equal" to "less than", so everything at or after the start index is included. I guard the container check with Objects.Any(). An empty scene then keeps objectIndex at 1, and since the walk probably yields nothing it adds no rows. I'll update the comment to match. Tests should check that a scene led by a container omits only walk index 0 and includes the later nodes, that a scene without one includes every node, and that an empty scene yields nothing and doesn't throw.